In the Vorsorgen form, the code that loads Aerzte.xml and fills the Arzt and Fach columns for each Vorsorge record uses names like xmlDocument2, documentElement2, count2, xmlNode2, text and text2. These names say nothing about what they hold. The doctor lookup is therefore hard to follow and easy to mix up with the outer Vorsorge loop, which uses the similarly named xmlNode and count. Descriptive German names are wanted that match the domain: the doctor document, its root, the doctor count, the matched doctor, the code and the title prefix. Behaviour must stay exactly the same.

Right now the else branch loads Aerzte.xml into xmlDocument2 and takes its root as documentElement2. It counts the Arzt nodes into count2. Then, for each Vorsorge node, it reads ArztCode into text. An inner loop walks the doctors as xmlNode2, and on a match it builds the display name from text2, which holds Zusatz plus a space when Zusatz is non-empty, followed by Name and Vorname. It also copies Fach. The numbered suffixes only make sense against the outer xmlDocument, documentElement, count and xmlNode. A reader has to keep track of which "2" belongs to doctors, and "text" versus "text2" hides that one is a lookup key and the other a title prefix.

I want to rename these by meaning: aerzteDokument, aerzteElement, anzahlAerzte, arzt, arztCode and zusatz. German fits because the XML element names and the column names are German. I'm leaving the outer Vorsorge variables alone for now, so the rename stays tight around the doctor lookup where the confusion actually is. Extracting the lookup into a shared helper is tempting, since the same block appears in other forms. But that would change structure and exception boundaries, and here I only want names.

Because this is a pure rename, every empty catch stays where it is. The first-match-wins behaviour, the empty-Zusatz check and the repeated SelectNodes call per iteration also stay as they are, so a missing Zusatz or Fach element still leaves those columns untouched. I have to make sure the new names don't shadow anything already in scope. The method probably has no other arzt or arztCode local, but I'll check. arztCode is declared at loop scope and initialised to an empty string, and it keeps that declaration.

The same pattern lives in Zahnstatus, which gets identical names, and in several other PRAXIS_Stick forms. Those use their own numbered names (i1/i2, dokument2/maximum2, liste1/anzahl1) and get renamed in the same pass. A useful check is to feed a Vorsorge record with a matching ArztCode, with and without Zusatz, plus one with no match. The Arzt and Fach cells should be the same as before.